Legacy dialogue nodes can advance to the wrong place when players vote on a choice. The vote's winning response is turned into a next-node index, but that index does not always match the node's choice slot: an empty first choice shifts the second choice into slot 0. Votes on a legacy node should map to its own choice slots, and a node with no first choice should simply end the dialogue.

Right now the legacy setup builds `responseList` by walking `choice1Name` and `choice2Name` and adding a response, with `verb` set to the name, for each non-empty one. If both are empty, it adds a single `ExitDialogue` response. When the vote resolves with `dManager` present, an `Internal` majority calls `DialogueManager.ShowNextNode` with `responseList.IndexOf(majorityResponse)`. Otherwise it calls `CloseDialogue`. So the index passed on is a position in a compacted list, not the node's choice slot. An empty first choice with a filled second one sends slot 0 when slot 1 was meant. The choice responses also rely on the default `nodeLinkType` and never state it.

I want the list to follow the slots directly. The first response is always present. It is explicitly `Internal` when `choice1Name` is set and `ExitDialogue` when it is empty. A second response is added only when both names are set, so its index is 1. An empty first choice now means the node ends, and a lone second choice is ignored. I'm dropping `verb`, but I still need to confirm nothing reads it for legacy button labels. I also need to confirm that the default link type of the bare second response is `Internal`, so that a vote for it advances instead of closing. While here, I'll flatten the nested `dManager` branch into `else if` arms with the same outcome. Tests should cover four cases: both choices set, where a majority on the second yields `ShowNextNode(1)`; only the first set, which gives a single internal response at 0; no choices, which closes; and only the second set, which closes.